Logging out from home is supposed to reset the game and bring the player back through the splash and title to home. Today the scene change breaks partway: the reset throws away the title's managers, and the scene loader goes with them while it is still mid-transition. Afterwards the game can sit on a half-finished scene, or the managers can be built twice. After a logout the game should reach home again with exactly one set of managers, and home's links should work as before. This matters because logout is an ordinary player action.

Right now the title scene's singleton loader prefab builds one root object and puts every long-lived manager on it. That includes the audio config, login, Facebook, remote level loading, game data, player setup and the LoadSceneManager with its two loading-effect prefabs. The prefab's summary says these managers live for the whole game. A logout reset contradicts that: it destroys the title's managers by name. Because everything shares one GameObject, destroying any one of them can take the whole root with it, LoadSceneManager included. The reset starts a scene change, so the loader that is driving that change gets destroyed before it finishes.

My fix is to move the scene loader out of the title's set and into the boot scene, Intro. It is loaded once, and there will be a single LoadSceneManager for the whole game, which a reset never touches. The sfx name and the two effector prefabs move with it. I'll build the effectors through EngineHost.Prefab rather than as bare Nodes, so they become real prefabs and not live objects sitting in the boot scene. The vs effect keeps its child holding OS_VSLoadingScene. I considered an alternative: keep the loader on the title root and teach the reset to spare it. But the reset works by destroying objects by name, so sparing one component on a shared object isn't possible. Giving the loader its own home in the boot scene is cleaner. I'll also update the singleton loader's summary to say its managers live until a reset, not for the whole game.

The same by-name destruction is why BRANELORFacebookManager and OS_GameData need their own child objects under the root. The root belongs to the level loader, and destroying the Facebook or game-data object by name must not pull RemoteLevelLoadManager and the rest down with it. Using Add with a name and the root's transform gives each of them a separate GameObject. I still need to check that nothing looks these two up with GetComponent on the root. Their singleton instances should probably keep working.

Some other pieces have to follow. The test runner starts at an arbitrary scene, so when it begins past scene 0 it must load the boot scene first; otherwise no loader exists. Home gets a Facebook sign-in button, so the login test can press "login" like a player instead of sending the message directly. Once the reset path runs for real, the Facebook action manager must ignore auth results it has no callback for. The title also needs a start button ("onClickStart") so the flow after the reset can go on from there. The host's Press should skip disabled buttons and report false until the button's object and its target have started, because objects rebuilt by a reset may not be ready on the first frame.

The home test should pin down the whole round trip. After the logout it should reach splash, then home again, which proves the scene change completed. Pressing onCommunity should open a second URL, which proves home's links are live. Finally there should be exactly one RemoteLevelLoadManager, which proves the reset rebuilt the title's managers only once and not on top of survivors.